The sync code uses state names that the UnionSync enums do not define. Examples are Save for a reserved deletion strategy, Finished, Failed, Failure, Processing and Skiped for entry sync states, and Waiting, Terminate, Finished, Failed and NotCompleted for task states. Because of this, those references do not compile. Those names need to resolve to the existing states, and the stored numeric values must not change.

The deletion strategy enum now ends at Delete = 1, and Reserved is the keep option. The entry sync-state enum has Success, Error, Syncing and Skip = 3. The task-state enum has Stop = 3, Skip = 4 and also Success, Error and Syncing. The sync code writes and reads other names: Save, Finished, Failed, Failure, Processing, Skiped, Waiting, Terminate and NotCompleted. None of these exists, so those references fail. I could rename the call sites, but these values are probably persisted or shown through their Description attributes, and new members would shift the numbers. So I add each name as an alias equal to the existing member. For example, Save = Reserved, Waiting = Syncing, Terminate = Stop, and NotCompleted = Error, since a task with failed entries counts as an error. Aliases keep the underlying integers the same. One trap is that Enum.ToString and GetName return only one name for a shared value, which may be the alias. Description lookup by field name would then find no attribute on the alias. Display paths still need checking.

The same pattern is needed elsewhere. SchedulerMessageType gets New, Modify, Del and Start, and JobType gets Plan and FileApproval along with the PriroRo2 names. A test should check that every alias equals its target's integer value, and that the descriptions for Success, Error, Stop and Skip still resolve.